Starting the scene builder's background step and load loops currently depends on their events, work lists, queues, frustum plane buffers and shared locks already existing, but nothing creates them all in one place before the thread starts. The loops need everything they use to be fresh and ready, and running unpaused, at the moment they start.

The thread-state object only has clear(), which drops references and leaves the thread and the events as they are. Nothing on it builds the AutoResetEvents, the ManualResetEvent that gates pausing, the load, loading, preloading and native-texture lists, the combine map, the FB and GC priority queues, the walker root, or the clip plane arrays. So whatever sets these up sits outside the object, or has to be done before threadStart. I am adding an init(SceneBuilder) that creates all of them. It sets threadNotPausedEvent to signaled so the loops begin unpaused. It also copies the BVH and point-cloud-tree process objects from the builder, which is why init takes the builder and not nothing.

threadStart calls thread.init(this) before creating the Thread. It also builds what Update shares under env.Lock, which is the lock and the 1- and 6-plane clip arrays. It builds worksList and the renderList buffers and their BufLock as well. Separately, lock_mem is created in the builder's one-time init before the memory checks. The thread-side clip arrays hold 7 and 12 planes, while env holds 1 and 6. That difference is probably for the camera frustum planes added on top, and it needs checking against how the loop copies them. A test should confirm that a freshly started builder runs its loop without null references and is not paused.